Local notifications have no automated test. When the player backgrounds the game with notifications allowed, it should schedule a "lives are full" reminder and a three-day come-back reminder. When the player returns, every pending reminder should be cancelled. A change in this area could silently break re-engagement or leave stale reminders firing. I want a headless test that locks this behaviour in.

The headless test class already boots the game through `Boot()` and checks gameplay flows such as purchases against `HeadlessHost.Exceptions`. Nothing covers the pause and resume path that drives `AndroidLocalNotification`. My understanding is that on pause the game schedules notifications by id: 1 for lives refilled, 2 probably for a waiting gate, 3 for the come-back reminder. On resume it cancels all three. That needs confirming against the scheduling code before I fix the expectations. `Scheduled` and `Cancelled` look like static test doubles, so I clear them at the start to avoid leakage from earlier tests. I set `AndroidPermissions.notificationsGranted` the way the permissions scene would, and I reset it in a finally block so the shared static flag doesn't affect later tests.

The test needs a state where the lives notification matters. I consume one life so lives aren't full, and I use no gate, so only ids 1 and 3 should be scheduled. It pins down several things. The lives reminder uses a delay of 1800 seconds, which I take to be one regeneration interval. It has the exact title and message text. The come-back reminder uses a three-day delay. On `Application.SimulatePause(false)`, `Scheduled` empties and `Cancelled` lists 1, 2, 3 in order, so the cancellation covers the gate id too. No exceptions may be raised. No production code needs to change.